In the report code that fills the day header row, the counter and index variables have names that say the wrong thing. `dayCountName` counts the days placed so far, and `dayCountWeek` holds the index of the last cell that was filled. Neither has anything to do with names or weeks. Anyone who reads the clearing loop can easily take `dayCountWeek` for a day count and get the start of the blanking range off by two. The variables should be renamed so their names match their roles, and the behaviour should stay exactly the same.

Right now the method colours every day column blank. It then walks from startDate to stopDate for at most 31 days and puts each day at cell `dayCountName + 2`. It stops early if that index reaches `xrTableRow6.Cells.Count`. After each day it increments `dayCountName` and stores the cell index in `dayCountWeek`. A second loop then clears the texts in both header rows from `dayCountWeek + 1` up to, but not including, the last cell. So `dayCountName` is really a plain count of days, and `dayCountWeek` is a cell index, not a day count. Nothing is broken, but the names invite a mistake the next time someone touches the bounds.

I plan a pure rename: `dayCountName` becomes `dayCount` and `dayCountWeek` becomes `lastCellIndex`. That keeps both loop conditions, the `+ 2` offset and the clearing range as they are. I could also derive the last index from the count instead of storing it. I'm not doing that, because when no day is placed the two drift apart, and the stored value is exactly what the clearing loop needs. One more thing to keep: if no day is placed, `lastCellIndex` stays 0 and clearing starts at cell 1, the same as it does today.

The sibling report builds the same calendar and gets a matching rename, `colIndexMonth` to `lastCellIndex` and `indexXml` to `cellIndex`, so both files use the same terms. Tests should pin down that a short range, say 28 days, still fills cells 2 through 29 and blanks the rest up to the final cell. They should also check that a range longer than 31 days, or one wider than the table, still stops without an index error.